The form's setup code uses a constant named numAveragesPressure. It has nothing to do with averaging pressure readings. It sets the margin for random ball placement and the minimum of the box height and width trackbars. The name misleads anyone reading or changing the pressure logic. In the same way, the bounce box's random generator field is called num, which hides what it is. Both should be renamed to say what they hold, and the simulation's behaviour and values should stay exactly as they are.

Today numAveragesPressure is a private constant equal to 10. I count its uses. It is the lower bound and the inset from Width and Height in the rnd.Next calls that place the initial balls. It is also the Minimum of tbBoxHeight and tbBoxWidth during initialisation. No use relates to pressure averaging, so the name is simply wrong. Someone could change it while tuning pressure readings and, without meaning to, change how small the box can be dragged and where balls spawn. The real meaning is the smallest allowed box dimension, which also serves as the spawn margin. So I call it MIN_BOX_SIZE, which matches the upper-case style of NUM_BALLS, INIT_BALL_SIZE and ORIG_TOP_POS next to it.

I could split it into two constants, one for the spawn margin and one for the trackbar minimum. But both uses share the value 10, and keeping balls at least that far from each edge is coherent with the box never shrinking below that size. A single well-named constant keeps the two tied together. The value stays 10, so placement ranges and trackbar minimums are unchanged, and the tbBoxHeight.Value formula still reads the same Minimum.

In BounceBox, the Random field num gets the name random. I update its constructor assignment and the uses in AddBall for the direction vector and position. This is a pure rename in the visible code, though I should still search the rest of that class for any other reference to num. A test only needs to confirm the build succeeds and that the trackbar minimums are still 10.